When I go back and replay a level I have already beaten, the game sends the enemy waves of my furthest unlocked level instead of the level I picked. The wave sizes, the total enemy count for the level and the range of enemy types all follow the unlock progress, not the level being played. This makes early levels much harder on a replay and makes the level data for earlier stages meaningless. Each level should spawn its own waves, whatever has been unlocked since, so a replay plays the same as the first time.

Right now both SetRoadEnemy and CreateEnemy in GameSceneControl read PlayerPrefs "levelUnlock" to index inforLevel for NumEnemy1, NumEnemy2 and NumEnemy3. CreateEnemy also derives its prefab range, temp, from levelUnlock / 2, raised to 1 when it comes out as 0. The comment above SetRoadEnemy even says the counts are indexed by levelUnlock. On a first playthrough levelUnlock and levelSelect are usually the same, so nobody notices. Once the player unlocks further and picks an earlier stage, every wave count and the enemy-type range come from the newest level.

The cause is just the wrong key. levelSelect is the level the player actually chose to play, so the wave data should be looked up with it. I'll switch the three lookups in both methods and the temp calculation to levelSelect. SetRoadEnemy must agree with CreateEnemy, because TempNum is the sum of the three counts and is what the scene uses as its enemy total. If only CreateEnemy changed, the total and the spawned waves would drift apart. The comments need to follow. The doc comment on CreateEnemy keeps its examples, just keyed by levelSelect. levelSelect 7 gives temp 3, so k is 0 to 2. levelSelect 0 or 1 gives 0, is lifted to 1, and always picks 0. The SetRoadEnemy comment should now say the counts are those of the level played.

I could have kept levelUnlock in one place and levelSelect in the other, but that is exactly the mismatch I want gone. The wave composition belongs to the level definition, so reading it per selected level is the simpler rule. CreateEnemy still assigns templevel from levelUnlock. I'm not touching it here, but it still needs a look to see what it feeds and whether it should follow the selected level too. Stat scaling in the unit scripts also reads levelUnlock. That is a separate concern and I leave it as it is.

For edge cases, levelSelect should always be a valid index into inforLevel because the player can only pick an existing level. The temp floor still guards the lowest levels. Nothing else about wave timing changes. Wave 1 still waits 1 s, then spawns one enemy every 4 s in a random lane until NumEnemy1 are out.

The test should replay an earlier stage after unlocking further. That means moving on to the next level, selecting stage 1, choosing a character and closing the character panel. Then, after waiting long enough for the first wave to finish, it checks two things. TempNum must equal the sum of inforLevel[1]'s three counts. ListNumberEnemy must hold NumEnemy1 entries, which is probably filled as wave 1 spawns. Together these check both the total and the actual spawning against the selected level's data.